The same tools go by different ToolType names across the UI code. The pixel brush appears as kPaintBrushTool, PAINTBRUSH and BrushTool, and the fill bucket as kFloodFillTool, FillBucket and ToolTypePaintCan. This makes the switches hard to follow. Each tool should have one consistent name everywhere it is checked.

In this file, the brush-option setup compares against ToolType.kFloodFillTool to collapse the flow button. The analytics mapping switches on kPaintBrushTool and kFloodFillTool and maps them to kPaintbrush and kPaintbucket. Elsewhere the same tools go by other names, so a reader can't easily tell that these branches refer to the same tools the toolbar and option containers check. I'm settling on PixelBrush and Bucket, matching names like Wand and Shape already in use. I'm keeping the analytics subcategory values and the flow-button behaviour as they are. Only the enum member names change.

This is a rename across files, so every other comparison and case label has to move together, or the build breaks. One place needs a careful look. The panel-visibility switch maps both ToolTypeContiguousFill and ToolTypeColorFill to Bucket, which gives two identical case labels. Those branches have to be reconciled. A test should pin down that the bucket still hides the flow button and that both tools report the same analytics subcategories as before.